In the race tests, the two curve mini-game tests each repeat the same opening steps. One is the test where a curve drawn along the bend takes time off, and the other is the test where a curve drawn off the ground loses time. Both sign in, enter race 2 with 12f, wait for the start, tap the start button, and wait until the camera is over the bend. This duplication makes the shared setup easy to let drift. I'd like that opening expressed once and the tests kept behaving exactly as they do now.

Right now both curve tests run the same steps inline. They call SignIn(), then EnterRace(2, 12f), then WaitForStart(). They click the StartButton's game object and take Camera.main. Then they assert with RunUntil that the camera's y rises above 14f within 5f, failing with "camera not over the bend". The only difference is that the first test carries a comment explaining that the car reaches the starter before the left bend and the button counts down. I'll pull these steps into a static helper that returns the camera, because both tests go on to use cam for projecting touches. I'll move that comment into the helper's summary so the explanation isn't lost.

The GarageTests file is getting the same kind of extraction for its shared upgrade setup, so a private helper with a doc summary fits the style already in use there. A base-class method or a fixture isn't a good fit. The setup drives the game through actions and waits, and only these two tests need it. The assertion has to stay inside the helper so a failure still reports the same message. The first test's check that no StartMiniGameButton remains stays in that test, because it is specific to it. Nothing should change in behaviour, so the tests themselves are the check: both should still pass, and a camera that never rises should still fail with the same message.